The Model Health Auditor studio can only be built by handing it a ready-made session. The generic studio router, which creates tool handlers on its own, therefore cannot open it like the other studios. It should be launchable through the router and start its session on the active Revit project the first time it is used. Without an open project document, it should fail with a clear message rather than a null error.

Today `ModelHealthStudio` has a single constructor that takes a `ModelHealthSession` and an optional report HTML, and stores the session in a readonly field. `RenderInitialHtml` reports progress and then calls `_session.Validate(context)`, and `ExecuteStudioAction` calls it at the start of its `try` block. StudioRouter probably discovers handlers through a parameterless constructor, so this studio is invisible to it. I'll add a public parameterless constructor and make the session field writable. I'll also add a small accessor that creates `new ModelHealthSession(context.Doc)` on first use. If `context.Doc` is null, it throws an `InvalidOperationException` saying an active Revit project document is required. I prefer this over building the session eagerly in the constructor, because no document is available at that point, only a `ToolLaunchContext` later.

Both entry points must go through the accessor for their first `Validate` call. After that, the existing direct uses of `_session` in `RenderInitialHtml` are non-null. Any other member that reads `_session` before one of these entry points still needs a look, because it would now see null in the parameterless form. The session is bound to whatever document is active on the first call. `Validate` probably rejects a later mismatch, but I should confirm that. The existing session-taking constructor stays, so the new tests that pass a session directly keep working. A test should check that the parameterless studio runs `refresh` against the active document. It should also check that calling it with no document raises the clear error.